The contour side control no longer lines up with the current command interface, and the sibling side controls are being brought in line with it too. It should build again while still asking for a text regen whenever the focused contour changes or is reversed, so the view keeps redrawing.

Both contour handlers call Command.UpdateContourStartEndPoints with the named argument updateTextRegen: true. The focus handler relies on that flag: its comment says the text regen redraws the view, which is why no explicit Regen or Invalidate follows. The command signatures appear to be changing alongside this. The neighbouring controls are dropping the names via_gui in HandleFrameChange and now pass null explicitly to SelectComponent. Because of that, I expect the parameter name is probably no longer updateTextRegen, and a named argument would then fail to compile.

I could rename the argument to whatever the new parameter is called. Passing true positionally is simpler and holds up against later renames. The risk is the meaning of that argument, so I still need to check that the first parameter is still the regen flag. Otherwise the redraw the comment depends on would quietly stop. A test should check that after focusing or reversing a contour, the start and end markers update and the view redraws with no extra call.